The description-matching pass that decides the tax treatment gives wrong counts. It only looks at history entries already filtered by item code, so entries matching both code and description are counted twice. Entries from other items with a similar description are never considered at all. Each entry in the date window should be counted once, and description matches should come from the whole window.

Today the description pass runs only when codigo_barra and descricao are non-empty. It loops over historico, which by the existing comment is the history already narrowed by codigo_item. It adds to the counters the code pass left behind, and it counts an entry when its scaled score is strictly above 45. As a result, an entry that matched by code gets counted again if its description also scores high. Entries that have a different item code but a similar description are never seen, which defeats the point of matching on description at all.

I'll switch the loop source to lista_Historico_de_lancamentos_sped, limited to referencia_mes >= dataLimite. That is probably the same window historico uses. I'll exclude entries whose codigo_item equals codigo_item, because the code pass already counted exactly those. I could track which entries were already counted, but filtering on the same criterion the code pass uses is simpler and gives the same result. When codigo_item is empty, the code pass probably counted nothing, so no entry is excluded. I still need to check that historico really uses the same date bound. The scoring threshold stays as it is. Tests should cover three cases: an entry matching both code and description counts once, a different-code entry with a close description now counts, and an empty codigo_item includes every entry in the window.